The menu treats tile layers that are only visible (Show permission, no Modify) as editable, so grid-settings commands stay enabled on read-only layers. Those commands should be unavailable unless the selected layer actually grants modification rights, so users cannot act on grids they may not change.

When the selection changes, the view model works out whether the current layer is an ITileLayer, whether tileLayerManager.CanServe it, and whether it "allows changes". That last check tests Permissions.HasFlag(LayerPermission.Show). Show only means the layer is visible, so practically every displayed tile layer passes, including read-only ones. The result feeds CanApplyGridSettingsToMicroscope, and the other grid-related availability flags probably use it too, though I still need to confirm that. The fix is to test LayerPermission.Modify instead, which is the permission the flag's name describes. I don't want to require Show as well, because visibility has nothing to do with whether settings may be written.

The layerIsTileLayer short-circuit stays in place, so Permissions is still only read for tile layers. HasFlag works on combined values, so a layer with Show and Modify still qualifies. A test should add a TileLayer whose permissions are only Show, register it with the tile layer host, select it, and assert that CanApplyMicroscopeSettingsToGrid is false.